During zone creation in sync, a rejection for exceeding the zone-count limit per area is not reliably sent to the zone-limit auto-fix. The check compares against a code from a different enum, so real violations can go unfixed while unrelated failures may be auto-fixed instead.

Right now HandleZoneCreationException casts ex.BusinessRulesErrorCodeEnum to int and compares it with the int value of BusinessRuleErrorCode.ZoneCountExceedsLimitPerArea. Those are two separate enum types, and the comment even says they are compared by integer codes. The check only works if the two numberings happen to line up. If they do not, a real zone-count violation becomes a non-recoverable creation error, and some unrelated rule whose integer matches gets routed to HandleMaxNumberOfZonesPerAreaViolation. I am not going to keep the cross-enum comparison and try to align the numbers, because that stays fragile. I will compare against the member of the exception's own enum, BusinessRulesErrorCodeEnum.MaxZonesPerAreaErrorCode, and rewrite the comment to match.

The int casts stay. They are harmless now that both sides are the same type. The serial-number and Pegasus link handlers already compare against members of BusinessRulesErrorCodeEnum itself, each with its own enum member. I still need to check whether BusinessRuleErrorCode is used anywhere else.

Tests should raise a PreValidationException carrying MaxZonesPerAreaErrorCode and assert that the auto-fix path runs. They should also check that any other code, including one whose integer equals the old ZoneCountExceedsLimitPerArea value, ends up as a non-recoverable creation error.